The mobile push tests stop at provisioning a phone and cancelling pre-provisioning. Nothing covers what happens after a sign-in push goes out: the phone answering with a signed accept or decline, a late answer after the push has expired, or a cancel from one device that the user's other devices must hear about. We need tests for these paths so that a regression in challenge checking, expiry or the cancel relay fails the build. The cancel test must also be able to read what was sent to the push relay as real JSON.

The push tests already have a provisioned Phone that can sign payloads, and FidoFixture helpers to post to endpoints and run SQL against PartnerUser. Every new test needs to send a push first, so I'll write a SendPush helper. It marks the user as having a registered push token, posts to api/push/send with pushapp delivery, the Portal app name and a sign-in reason, and expects a 201. The appReqId only comes back inside the status message, wrapped as [SENDPUSH][...], so I pull it out with a regex. That is fragile, but it matches what the endpoint returns. A second helper, Answer, builds the phone's response body. It signs appReqId, token id, FCM token, the word "accepted" or "rejected" depending on authnResponse, and the challenge, which is the tuple the server should check.

The first test covers the accept and decline paths. Right after sending, is-user-authenticated should report "Waiting for user", which shows the push is pending. The server keeps the challenge in the PushChallenge column and the test can't read the real one, so I write a known random challenge there. Then I sign once over a zeroed challenge and once over the real one. The zeroed one must come back 412 and the real one 200. The pair pins down that the signature really covers the challenge, and that a wrong signature doesn't consume the pending request before the correct answer arrives. After that I send a fresh push, set the challenge again, and answer with authnResponse 2. The message must read exactly "Push rejected by user."

The second test covers expiry. The expiry timestamp appears to live in the column named SMSEmail, stored as a DateTime binary string. Why it lives there is unclear, but that's where I need to write a time one second in the past. An answer then has to come back 400 with "Expired" in the message. This response is unsigned on purpose. If the endpoint ever checked the signature before the expiry, this test would fail and show that the order changed. I think that's acceptable to pin down, since expiry is the cheaper check.

The cancel half sends another push, reads the Salt column, which seems to serve as the authnUserReqId, and posts to api/push/cancel expecting 200. The real check is that the other devices get told. The test environment has a stub relay on a local port that records what it received, and I assert that the record contains the phone's FCM token and the "tap_auth_push_update" type.

That assertion depends on the recorded message being readable. SendPushMessage has no ToString, so anywhere it gets turned into a string, probably on the way to the relay or into a log the stub captures, it would show only the type name. I'll add a ToString override on SendPushMessage that returns JsonConvert.SerializeObject(this), so the string form is the JSON request the relay takes. It's a small change outside the tests, and it only affects places that call ToString. Still, I should look at where the relay call builds its body, to confirm this is the path that matters.

On edge cases: each test provisions its own phone and sends its own pushes, but both tests use the same PartnerUser row (_fx.UserId), so they share where pending state is stored. The decline half resets the challenge after the second send, because sending probably replaces it. And the cancel check uses Assert.Contains on the whole recorded body, not exact parsing, so extra fields in the relay payload won't break it.